When login fails, the loading screen can stay up with nothing behind it. This happens when the login response carries a status other than 0 or -1, and when a returning account's GetUserinfo request fails. The player is stuck with no way to retry. Both failures should dismiss the loading screen, as status -1 already does.

In the login response handler, status 0 proceeds to log in to Master. Status -1 calls UISystem.Instance.OnLoadOK to close the loading screen. Any other status only goes through DebugLog.LogError, so the overlay stays up. The returning-account path has the same hole. GameServerLogin.Login succeeds, GetUserinfo runs, and on success the "update" scene loads. On failure nothing happens, so the loading screen never goes away. The comments near both branches describe this leave-it-up behaviour. They need to say the screen closes instead.

The fix is to call UISystem.Instance.OnLoadOK(base.gameObject) in both failure branches. That is the same call the -1 branch already makes. I keep the existing error log and don't add new retry or message UI, because closing the overlay is enough to hand control back to the login form. I'm probably also guarding a null card info in the rune element so it blanks instead of throwing. Tests should check that an unrecognized status and a failed GetUserinfo each call OnLoadOK exactly once, and that a successful GetUserinfo still loads "update".